The debug window on the main menu does not show the princess stamp level that is saved. Setting a level there is not written to the save either, so it is gone on the next launch. The debug window should show the saved level, and a level set there should be kept.

Today DailyPunchCard keeps m_StampLevel in memory. Debug_SetStampLevel only clamps the value into the range 0 to kMaxStampLevel and assigns it. The card probably loads from the save only when a game starts or continues. On the main menu that has not happened yet, so the debug window reads a default level instead of the saved one. Anything it sets never reaches SaveGame. I will load in Start, calling LoadPrincess(ref SaveGame.saveGame). That way the card reflects the save as soon as it exists, whatever screen is showing.

In Debug_SetStampLevel, after clamping, I call SavePrincess and then flush with playerData_LowFrequency.Save(), so the level survives a restart even if no gameplay save follows. I need to check that SaveGame.saveGame is already loaded before this Start runs, and that loading again later, on play or continue, does no harm. A test should set a level from the debug window, restart on the same save folder, and assert that the level matches.